Deleting a customer segment (Oficina/Cadastros/OfiSeguimento) first removes its fleet-type links and then the segment itself. If the segment delete fails, for example because another record still references it, the links are already gone for good. The user sees an error while the segment survives with all its fleet-type associations silently lost. Both deletes should succeed or fail together. When the segment cannot be removed, its fleet-type links should still be there and the user should still get the usual error response.

The controller's delete action calls DeleteOfiSeguimentoTipoFrota with a null fleet type and then DeleteOfiSeguimento. Each module method reads the old state with DbContext.Obter, runs its delete with DbContext.Execute, and logs through GravaLogAlteracao. None of these pass a transaction, so each statement commits on its own. The controller's own comment admits that nothing wraps the two calls. When the second delete throws, the catch only formats a message and returns 400, and the link deletion has already committed.

I want the controller to open a transaction with DbContext.BeginTrasaction, pass it to both module calls, commit at the end, and call RollbackTransaction in the catch. For that, both module methods need an optional IDbTransaction parameter that defaults to null, so any other callers keep their current behaviour. The parameter has to reach every database call inside each method, both the Obter that captures modelAntigo and the Execute. Otherwise the read could run outside the transaction that holds the rows. Obter and Execute seem to accept a parameters argument before the transaction, so I pass null there. I also need using System.Data for IDbTransaction. I don't pick the other option, a single combined module method, because the controller already composes these two calls and threading a transaction through keeps both methods usable on their own.

GravaLogAlteracao goes through _funcoesGerais and does not receive the transaction. Its log writes probably still run on their own, and that needs a look. RollbackTransaction in the catch takes no argument, so I'm relying on the context to track the open transaction. If the exception comes from BeginTrasaction itself, the rollback may run with nothing open, and I should check that this is harmless. The log key format, "3" versus "3-7", stays unchanged.

A test should use a recording proxy of IMelveLinDbContext that throws on "delete from OFI_SEGUIMENTO where". It should inject that proxy into the module and its _funcoesGerais, then call the controller's DeleteSeguimento(3). It should assert a 400 ObjectResult, that the link delete was actually issued, and that the last context call was RollbackTransaction.